There is no shared way to list the task variants stored in a projects catalog, where each variant lives in its own folder as <name>/<name>.xml. Callers need to enumerate those variants together with their results, keeping only the ones they want, without each writing its own directory scan.

Today `Util` only holds module helpers such as `IsCalcModule`. Nothing walks a catalog directory to load variants. The layout convention is one subfolder per variant, holding a file named after the folder with an .xml extension. So I add a static helper that goes over `directory.GetDirectories()`, builds that path with `Path.Combine`, and loads it through `VariantTDTask.Read`. I am inferring that this also pulls in the stored results, which needs a check. It takes a `Func<VariantTDTask, bool>` filter so callers decide what to keep. I yield lazily rather than building a list, because reading many XML files can be costly and callers may stop early.

For edge cases, I skip a variant when `Read` returns null. I still need to check whether `Read` returns null or throws for a folder with no matching xml. Only immediate subdirectories are scanned. The file needs the System, Collections.Generic, IO and TeDy.Base usings. Tests should cover filtering, skipping an unreadable folder, and an empty catalog.